ParameterSwComponentType is currently modeled as a plain AUTOSAR element. It is not treated as a software component type, so it has no ports (PORTS). Code that works with component types through a common interface cannot handle it. It should be a proper component type, with ports, read and written like the other component types.

Today IParameterSwComponentType extends only IARElement, and ParameterSwComponentType derives directly from ARElement. Nothing ties it to the other component kinds. Meanwhile ports are being consolidated into an abstract SwComponentType base, which owns PORTS and its XML read and write. AtomicSwComponentType sits on top of that base and adds INTERNAL-BEHAVIORS. The atomic kinds (Application, Service, NvBlock, EcuAbstraction, SensorActuator) move onto AtomicSwComponentType.

A parameter component has ports but no internal behavior, so in AUTOSAR it is not atomic. That is why I rebase it on SwComponentType and ISwComponentType rather than on the atomic base, even though copying the atomic classes would be easier. Its PORTS handling then comes from the base's ReadFromXml and WriteToXml, including the split-carrier checks. I should check whether ParameterSwComponentType has constructors or overrides that need to line up with the base's protected constructors. A test should round-trip a ParameterSwComponentType with ports through XML, and it should confirm that INTERNAL-BEHAVIORS is not written.